The page setup dialog always starts with the margins held in the record, even when the caller never set any. The margin boxes can then open as zero instead of the system defaults. Margins should be preset only when the caller asks for it.

Right now the dialog runs twice. The first call passes flag 1024 so that nothing is shown. The second call's flags are hard-coded to 270338, which is 0x42002: the page-setup hook, the page-paint hook and PSD_MARGINS. Because PSD_MARGINS is part of that base value, the system always takes rtMargin as the initial margins. That overrides the dialog's own defaults whether or not the component has real margin values. I want the base value to hold only the two hooks, 270336 (0x42000), and the comment should say so too. The comment already requires option flags to be added after this assignment, so the margins flag belongs among those optional additions.

I still need to check the code after the Units switch. It should add PSD_MARGINS when margins are supplied or the matching option is on. If nothing does, the dialog would start ignoring caller margins altogether. A test should pin both cases: with no margins requested, the flags passed to the dialog lack 0x2; with margins requested, 0x2 is present and rtMargin comes through unchanged.